The code that reads list filters and site filters back from saved XML is hard to follow because its locals have meaningless names such as `node2` and `intNode2`. The same loading loop appears four times, two for list filters and two for site filters, and each copy repeats those names. I would like these loops to use names that say what each node is: the filter element being loaded, and its `FilterType` attribute. Which filters get loaded must not change at all. Nearby settings-loading code has the same naming problem and should get the same treatment.

Each of the four loops first clears its collection, `m_listFilters` or `m_siteFilters`. It then walks `siteNode.ChildNodes` and reads the `FilterType` attribute of each child. It builds a new `ListFilter` or `SiteFilter` and calls `FromXml` on the child when the attribute is absent or when `ListFilterType.IsFilterType` or `SiteFilterType.IsFilterType` accepts its text. Otherwise the child is skipped. The comment in the first loop already states this rule, but a reader still has to work out what `node2` and `intNode2` hold. The names carry no meaning, and the "int" prefix suggests a number where the value is really an attribute node.

I want this to be a rename and nothing more. The loop variable becomes `filterNode` and the attribute lookup becomes `filterTypeNode`. Both names match what the existing comment describes. The duplication across the four copies also begs for a shared helper, perhaps generic over the filter type. But that would mix a structural change into what should be a trivially reviewable one, and the list and site variants call different `IsFilterType` methods. So for now I keep the four bodies, the conditions, the order of operations and the trailing whitespace after the `FromXml` call as they are, and I only swap the identifiers.

The main risk in a rename like this is a name clash. C# rejects a local that reuses a name from an enclosing scope in the same method. I need to check that neither `filterNode` nor `filterTypeNode` is already declared around these loops; `siteNode` and `filter` are the names I can see nearby. Each `foreach` has its own scope, so reusing the same two names in all four loops is fine, just as the old names were reused. I also need to catch every use, including the `FromXml` argument, so that no stale `node2` is left to break the build.

Existing behavior stays exactly as it is: a child without `FilterType` is still loaded with its default type, and an unrecognized type is still skipped. Any child node kind that lacks attributes, such as a comment, is handled the same way before and after, because the attribute lookup itself is unchanged. Whether that path needs hardening deserves a separate look and should not ride along with this rename.

The other settings code gets the same treatment. In the audience-preservation settings, `node1` becomes `preserveNode`. In the global settings, `node2` becomes `checkNode`, and I drop temporaries that only fed a `lock`, a `return` or a method call. In the dialog settings, `node1`, `node2` and `node3` become `dialogSettings`, `mainDialog` and `batchCopyView`, and the explorer nodes become `secondExplorer` and `primaryExplorer`. Comments that mention an old name, such as the one about "//" searching from the root rather than below `node1`, need their wording updated too.

A test should fix the loading behavior so the rename can be shown to be neutral. It should feed a site node with three children: one without `FilterType`, one with a recognized type, and one with an unknown type. The result should contain exactly the first two filters in document order, for both list and site filters. The test should also check that anything already in the collection is cleared beforehand. Beyond that, a clean build is the main check that every reference was updated.